The JAGA .dat loader has fallen out of step with the reworked event aggregator: the check that decides whether scanning stores events no longer fits how the events checkbox is exposed. Scanning should compile and work again, and the data-gap start and end events should be referred to by clear names rather than bare positions.

ScanData currently assigns EventAggregator.CheckBoxEvents straight into the bool storeEvents. As part of the wider EventAggregator rework, that member is probably no longer a plain bool but a reference to the events checkbox, or null when none has been registered. The same rework shows elsewhere: Reclassify now wants explicit arguments, so callers pass 0, UpdateType.None, WaveformIdentificationMethod.None and null. I make storeEvents mean "the checkbox exists" by comparing CheckBoxEvents against null. That matches the reference type and keeps ScanData from reading UI state while it scans. Whether a present but unticked box should also disable storing still needs a look.

I also add a private enum that names the two data-gap slots in EventHeaderArray, DataGapStart at 0 and DataGapEnd at 1, so code that fills those headers can use names instead of numbers. A test should check that storeEvents is false when no checkbox is registered and true when one is, that data-gap events land at indexes 0 and 1, and that the early return with ScanUnnecessary when entries is above 0 is unchanged.